Value-change notification from our reflection-based property descriptors only works for components that implement INotifyPropertyChanged. Many components instead expose a plain "<Property>Changed" event of type EventHandler, the pattern that the standard ReflectPropertyDescriptor honours. For those components, AddValueChanged and RemoveValueChanged just return false, so bindings never see updates. They should subscribe to and unsubscribe from that event.

Today AddValueChanged returns false unless the component is an INotifyPropertyChanged. When it is, it wraps the caller's EventHandler in a PropertyChangedEventHandler that fires for this property's name, and it keeps that wrapper so RemoveValueChanged can find it and unhook it. A component that follows the older convention gets no notifications at all. I'll look up a public instance event named _property.Name + "Changed" on the component's runtime type first. If that finds nothing, I'll check the type's interfaces, because an event declared on an interface and implemented explicitly is not a public member of the class. I only accept the event when its handler type is exactly EventHandler, since otherwise the caller's handler can't be attached directly. Trying the named event first, and only then INotifyPropertyChanged, matches ReflectPropertyDescriptor. The handler is attached as-is, so no wrapper needs tracking.

Remove must run the same lookup in the same order, so a handler added through the named event is removed from that event and not sought in the INotifyPropertyChanged wrapper table. A null component skips the lookup. Tests should cover a class with a public XChanged event, one with the event on an interface only, one with a non-EventHandler XChanged that falls back to INotifyPropertyChanged, and add followed by remove.